The report services, ledger services and report edit pages refer to members of several report enums by names that the enums do not define, such as English and Chinese names for the formula operator, the calculation method, the balance direction and the ledger amount type. Code using those names cannot compile, and values parsed from those names cannot resolve. Every name those callers use should resolve to the existing value it means, so formulas, statements and ledgers keep working. The numbers already stored in data and sent between services must not change.

Today the operator enum here defines Multiplication = 1 and nothing else under value 1. The calculation method enum stops at Project = 3, alongside None, Atype and Cells. The balance direction enum ends at CheckLoanTotal = 4, after Total, BorrowTotal = 1, LoanTotal = 2 and CheckBorrowTotal = 3. The ledger amount type enum ends at CurrencyTotal = 3, after Total and QtyTotal. The callers use other names for these same concepts. The cash flow edit saves 追加 and 优化 formula lines. The statement services use Value, Both, DebitForward, CheckBeginTotal and similar names. The ledger services use 本位币, 数量金额式, 多栏式 and similar names. The transfer formulas treat operator value 1 as add and every other value as subtract, so they need an add name that means 1.

I could rename the callers to the existing members. But the callers are many, and some names are probably parsed from saved text, so renaming them risks breaking stored formulas. Aliases inside the enums leave the numeric values untouched and cost nothing at runtime. Each alias is written against an existing member where one exists, for example Common = Atype and 两栏式 = CurrencyTotal, so a change to the base member carries through. The new operator names Add, Addition and 加法 are plain 1, because that is the value the formulas test for.

An enum with duplicate values has one catch. ToString on a value with several names returns one of them, and .NET does not promise which. Any code that turns these enums back into text, builds dropdowns from Enum.GetNames, or compares names as strings needs a look. After this change Add and Multiplication share value 1, so a label shown for 1 may not match what the formula does. The other report enums in the same namespace need the same kind of aliases for the cash flow and statement names. Those are the period columns, the begin and end items, the auxiliary types, and a brand type that takes a new number, 36.

Tests should check that each alias equals its intended numeric value, for example that 优化 equals Project, CheckEndTotal equals CheckLoanTotal, and NumberColumnAmount equals QtyTotal. They should check that Enum.Parse succeeds for each name the callers use. They should also check that the original members keep their numbers, so stored data still maps the same way.